When the game is online or in the tutorial, the server sends each chunk's blocks and metadata, but the chunk content provider never builds chunks from that data. It only knows how to produce chunks locally, so server-sent terrain never appears. The provider should accept chunk data from the server and turn it into ready chunks: the right block at every position, with the server's light values, ownership and rent details, and TTL. The usual chunk-updated notifications should fire so the rest of the client reacts as it does for local chunks. Single-player must keep working unchanged.

Today the provider's constructor takes the chunklets controller, the map, the thread controller, the block set and the chunk content factory. It builds chunk content only on its own calculation path. It already has the plumbing I need at the end of that path: `UpdateChunkData(position, content, isSpawn)` returns the chunk or null, and there are `OnChunkMetadataUpdated` and `OnSetChunk` and the `ChunkMetadataUpdated` event carrying a `pChunkDataEvent`. What is missing is an entry point for the server's `pChunkDataEvent`. I will take an optional process event service and block data factory as trailing constructor parameters, defaulting to null. If the service is given, I subscribe to its `ChunkDataEvent`. The single-player subclass passes neither, so its behaviour does not change. I could put the handling in a separate listener class, but it would need the protected `UpdateChunkData` path anyway, so keeping it in the provider is simpler.

The payload is `packed_tdls`, one little-endian int per block, each holding type, data and light as `TDLBlockParser` encodes them. The block order is the problem. The server walks blocks by `TDLBlockParser.ExtractPosition`, with y outermost, then z, then x. The chunk's `Blocks` array uses z + (y << SIZE_X_BITS) + (x << SIZE_YZ_BITS). Doing that conversion for every block of every incoming chunk is wasted work. So in `PreCalculate`, right after `ChunkContentFactory.Recreate()`, I build a table of `Chunk.BLOCKS_COUNT` entries, one per server index, holding the position and the destination array index. The handler then only reads the int, looks up the destination, and asks the block data factory for the block from the extracted type, data and light. I still need to check that the `PreCalcValue` constructor takes x, y, z and the index in that order.

Because light comes from the server, there is no local light pass. I mark `AroundDependDataCalculated` true so nothing tries to recompute around-dependent data. Height maps are not in the payload, so I still call `CalculateHeightMaps`. Then I copy `changes_ttl`, `is_rentable`, `renter_id`, `rent_time_left` and `open_block_entities` into the content and pass `is_spawn` to `UpdateChunkData`.

Edge cases: if `UpdateChunkData` returns null, probably because the position is no longer wanted, I return without raising `ChunkMetadataUpdated` or `OnSetChunk`. The table is built only in `PreCalculate`, so a chunk event that arrives before it runs would hit a null table. I need to confirm the startup order guarantees this. `BitConverter.ToInt32` assumes a little-endian host, which matches the documented format. A payload shorter than `BLOCKS_COUNT * 4` bytes would throw, and the server should always send full chunks. If someone passes the service but not the block factory, the handler fails on the first block, so the wiring must supply both together.

Outside this file, the registration for the online and tutorial providers has to pass the process event service and the block data factory. The network side must actually raise `ChunkDataEvent` with a chunk position.

A test should feed a synthetic `pChunkDataEvent` and check several things. First, that a block packed at a known server index lands at the array index for its (x, y, z), with asymmetric coordinates so swapped axes would show. Second, that type, data and light all survive the round trip. Third, that the metadata fields are copied. Finally, that no chunk-updated events fire when `UpdateChunkData` returns null.